The activity process spend tab, along with the other activity panels, still calls the old UI and activity API names: Enter for the show hook, LocalText.GetString, and ActivityManager.GetActivityContent. The framework now uses renamed entry points. The spend tab should move to the new names so it builds against the updated framework and behaves exactly as before: same tip text, same accumulate list, same close time.

Today UIPnlActivityProcessSpendTab overrides Enter, calls base.Enter, and sets tipLabel from LocalText.GetString with the key "UIPnlActivityProcessSpendTab_Tip". Its two properties read Accumulates and CloseTime from ActivityManager.Instance.GetActivityContent<SceneActivityConsume>().SceneActivityAccumulate. The base layer now exposes OnShow with the same (_UILayer, params object[]) signature. LocalText uses GetText, and ActivityManager uses GetActivity<T>. The old calls no longer line up with it, so this is a straight rename that keeps the logic as it is. I keep the early return when the base call fails, the localization key, and the SceneActivityAccumulate member path.

The sibling recharge tab, single-purchase tab and rage achievement panel need the same kind of renames. Those cover list clearing, pool allocation, server time and tip display. I'll update them in the same sweep so the project compiles as a whole. I should confirm that the tab base class really declares OnShow as overridable with this signature, and that GetActivity<SceneActivityConsume> returns the same object as before. A quick check should open the spend tab and confirm the tip text, the accumulate list and the close time match what they were.